In the pipe network tools view model, the private fields behind the selected surface, alignment and rule set have doubled names: _selectedSurfaceNameName, _selectedAlignmentNameName and _selectedRuleSetNameName. They read like typos, and they are misleading, because each field holds a ListItem, not a name string. Anyone maintaining the class trips over them. The fields should have clear names that match what they hold. Behaviour must not change: the public SelectedSurfaceName, SelectedAlignmentName and SelectedRuleSetName properties, their defaults and their change notifications stay exactly as they are.

Each of the three properties works the same way. SelectedSurfaceName, SelectedAlignmentName and SelectedRuleSetName are strings backed by a private ListItem field. The getter returns the first entry's Text from Surfaces, Alignments or RuleSets when the field is null, and otherwise returns the field's Text. The setter looks up the list entry whose Text equals the value. If one exists, it stores the entry and raises OnPropertyChanged. The fields are named with a doubled "NameName", which is unclear. The suffix also implies a string, but the field holds the whole ListItem. I want _selectedSurface, _selectedAlignment and _selectedRuleSet, which describe the selected item itself.

I am renaming only the private fields and leaving the public property names alone. Bindings in the views, and probably other code, refer to those property names. The OnPropertyChanged calls also look them up by string through GetProperty("SelectedSurfaceName") and the others. Renaming the properties would break both of these at runtime rather than at compile time. I considered turning the stored item into its own public property, but that is a larger change than this cleanup needs. Since the fields are private, every use should sit inside this class. I will update the declarations and all reads and writes in the getters and setters, then search the class for any remaining "NameName" references so nothing dangles or fails to compile. The other fields, such as _selectedPipeId and _selectedPartName, already read sensibly and I am leaving them as they are.

There is no new logic here, so nothing new needs testing. Some existing behaviour is worth pinning down if it is not already covered. With nothing selected, each getter returns the first list entry's Text. Setting a value that exists in the list updates the getter and raises PropertyChanged with the public property name. Setting an unknown value leaves the selection unchanged and raises nothing.